The two keyword-list handlers in this form still take the request token from the old per-user store and write failures to the old error logger. The rest of the client now keeps the session in the shared public session data and logs through the common debug output. As a result, these lists can send a token that doesn't match the current session, and a valid login may be reported as expired. Their failures also don't show up where other diagnostics go. Both handlers should use the current session's token and the shared debug logging. Paging and the messages shown to the page must stay as they are.

Both handlers build a JObject with token, keyword and a page number. The page counts from 1 and the service from 0, so they send page - 1. The second handler posts this object to GetPubkeywordSiteid with a 30000 ms timeout. Each handler treats an empty response as "请求服务器失败". If is_success is false and err_content is "token_error", the page is told "登录已过期，请重新登录". Any other service error gets one generic message. On any exception the handler calls ShowError("加载数据失败") on the frame "a.mini-button,.Added". That frame name is unclear, but I'm not touching it. The token currently comes from UserDB.GetUser().token, and every failure goes to LogHelper.Error.

The cause is a split in where session state lives. The neighbouring handlers now take session data from PublicData.Instance (the phone-corpus ones send PublicData.Instance.sn as UserToken). They read the user id and site id from PublicData.Instance.InitData and log through MyDebug.debug. If this form keeps reading UserDB, it can send a token that is stale or missing. The service would then answer token_error even though the user is logged in. I could keep UserDB and sync it from PublicData somewhere. That would leave two sources of truth, though, and the other handlers have already dropped the old store. So I'll read PublicData.Instance.sn directly in both handlers.

There is an edge case. Previously a missing user probably made UserDB.GetUser() throw, which landed in the catch and showed "加载数据失败". Now a null sn would probably just be posted as a null token, and the service would most likely reply token_error, which the page shows as the relogin message. That seems more accurate. For logging, every LogHelper.Error call becomes MyDebug.debug, including the two catch blocks that pass the Exception itself. I still need to check that MyDebug.debug accepts an Exception, or add ToString(), the way the other files log ex.ToString(). Once nothing in this file uses UserDB or LogHelper, I should also check the using directives and any remaining references.

A test should check several things. The posted token must equal PublicData.Instance.sn. The page value for page 1 must still be 0. An empty response must still yield "请求服务器失败". A token_error reply must still yield the relogin message, and other errors the generic text. A thrown exception must still end in ShowError with "加载数据失败". It should also confirm that each failure path writes a line through MyDebug.debug and that nothing reaches LogHelper.